A rotatable knob set to keep the hand visible when grabbed does not do so. With dontHideOnGrabOverride on, a hand that hides its model on grab still disappears. This breaks the intended visual feedback while turning knobs. Grabbing such a knob should leave the grabbing hand visible.

In Rotatable's OnGrab, the dontHideOnGrabOverride branch calls ToggleControllerVisibility(true) on the interactor field, not on the controller c that is passed in. OnGrab works out initialAngleOffset from c.attachTransform, so c is plainly the hand doing the grab. The interactor field is probably not yet set to that hand at this point, or it points to some other object. Either way the grabbing hand's model stays hidden. The fix is to call the toggle on c, which is the same object the rest of the method already uses. That is more direct than making sure the field gets set before base.OnGrab runs.

The knob-limits test should cover this. It sets dontHideOnGrabOverride on the knob and sets hideOnGrab on the hand. It gives the hand a renderModel with a MeshRenderer, and after Grab it asserts that the renderer is still enabled. The existing limit assertions stay the same. I still need to check that the base OnGrab does not hide the model again after the toggle.